When building a PayMe fiscal receipt, an unexpected error while converting an order item is only logged. The item becomes a null or disappears, and a receipt with missing or null lines can still go out. Any such failure should abort the whole receipt instead.

Today ProductToReceiptItem catches every exception, logs it, and returns null. Only a missing product is rethrown to abort the receipt. The method around line 176 does the same with its own catch-all: it logs and returns an empty sequence. So one failing product either puts a null ReceiptItem into the receipt list or silently drops that item's lines. The fiscal receipt then either fails somewhere downstream or, worse, gets sent with totals that don't match the order. I could filter nulls out at the call site, but that would still hide lost lines. Throwing FiscalizationException in both catch-all branches, after the existing Log.Error call, gives one consistent abort path that callers probably already handle, because the missing-product case uses it.

The Click provider has the same pattern, so it gets the same treatment, and the doc comments in both providers need updating. I should check that callers catch FiscalizationException and don't swallow it. Tests should pin down that a product lookup throwing an arbitrary exception makes building the receipt throw FiscalizationException, that a receipt with a null item is never produced, and that the missing-product case still aborts as before.